When a saved 附列资料六 (form 124) is opened again, the seller's name does not come back. The 开票方单位名称 column shows the service item name instead, so the service name appears twice on each line: once in column 1 and again in the 服务项目名称 column. A taxpayer reviewing or re-declaring the schedule sees wrong data and could submit it. Reloading should show each line's stored seller name in column 1 and its service name in column 5, matching what was entered. This should hold in every form that displays the schedule.

The reload code for schedule six runs in several forms. It walks the saved OD_ZZ_FLZL6 rows and writes each field into row LC + 3, skipping any cell whose text contains "--". For column 1 it writes FWXMMC, the service item name. Column 5 also gets FWXMMC, and the comments next to it even say it is the same field already written to column 1. Column 1 is the 开票方单位名称 column, and the model carries KPFDWMC for that value. So the seller name is saved but never shown, and that looks like a copy slip. The fix is to read KPFDWMC into column 1 and leave column 5 on FWXMMC.

The same loop exists in at least three forms: two under Forms and one under Forms.SB. Each of them has to be changed, or the schedule would still be wrong depending on which entry point opens it. I'll also rewrite the column 5 comments so they describe the service name rather than point back to the old duplication. The "--" guard and the other columns stay as they are. The 合计 line has empty strings for these fields, so it is not affected.

The test should add company 1, select form 124, and save a BSY record along with one detail line and a 合计 line through DeleteAddTran. The detail line needs a seller name and a service name that differ from each other. The test then opens BDA0610606, switches to sheet 124, and reads row 4 (LC 1 + 3) in columns 1 and 5. It should expect "示例开票方" and "运输服务". Because the two values differ, the test fails if the service name is still written into column 1.